The message-builder helpers in DmxFixtureHelper copy their parameters into throwaway locals with unclear names (pSLSC, obj, cmd) before using them, and there is stray blank space left behind. This makes BuildLampShowMessage and BuildSetLampStateMessage harder to read than they need to be. The builders should use their parameters directly, with no change to the messages they build.

Right now BuildLampShowMessage assigns lampState to a local pSLSC and passes that to the ShowInstruction2 constructor. BuildSetLampStateMessage does the same thing twice, copying startState into obj and endState into cmd, then building the ColorTransition from obj.Descriptor, obj.Values and cmd.Values. LampState is passed by value here and nothing changes between the copy and the use, so these locals only add names to track. The worst part is that obj and cmd hide which value is the start state and which is the end state. I'll inline the parameters so the ColorTransition call reads as startState.Descriptor, startState.Values, endState.Values, and I'll drop the blank lines too. I'm not renaming the locals, because a better name would still repeat what the parameter already says.

Behaviour has to stay the same. The descriptor still comes only from the start state, and the argument order is unchanged. The same cleanup is being done to the parallel builders in DmxFixtures, so both files stay consistent. If there is a test, it should check that the built message carries the start state's descriptor with the start values first and the end values second.